The CreateAscendingIndexes helper in the repository base class builds its index list with a verbose manual loop. I'd like it tidied into a compact expression-bodied form that matches the surrounding one-line helpers like ById, without changing which indexes get created.

Right now CreateAscendingIndexes allocates a List<CreateIndexModel<T>>, loops over the field names, adds an ascending index model for each, and hands the list to Collection.Indexes.CreateManyAsync. That is four lines of ceremony for a pure projection from field names to index models. Neighbouring helpers such as ById are already one-line expression bodies, so I'll project the fields with LINQ's Select and pass the resulting sequence straight to CreateManyAsync. That needs a System.Linq using at the top of the file. CreateManyAsync takes an IEnumerable, so no ToList is needed. Callers are untouched because the signature and return type stay the same.

One edge case is worth a check. The old code always passed a concrete list, even when no fields were given, and now a lazy enumerable goes in. The driver probably enumerates it once, and the behaviour with an empty fields array should match whatever it did with an empty list, but I'd confirm that. A test should pin down that each supplied field gets exactly one ascending index.